The tests build their SQL by pasting table names and geometry text straight into the statement strings. That only works while the values never contain quotes, and it hides what is data and what is SQL. I want these values passed as bound values instead, with the test results unchanged.

Right now `Columns` asks for a table's column names by formatting the name into `pragma_table_info('{table}')`, and `Rows` runs whatever text it receives. The quoting sits inside the interpolated string, so a name containing a quote would break the statement. SQLite accepts a bound value as the argument of the `pragma_table_info` table-valued function. So I give `Rows` an optional `table` argument and bind it as `@table`, and `Columns` passes the plain name. Other callers of `Rows` keep working without changes.

`@table` is bound on every call, even when no table is given and the SQL never mentions it. That is probably harmless, since SQLite should ignore a parameter the statement does not use. Still, I need to check whether the provider accepts a plain null value. The companion helper passes `DBNull.Value` explicitly. The setup code in the other test file follows the same idea: the polygon text loses its embedded quotes and is bound as `@area` or `@moved`. The tests should still list the same columns and see the same geometries as before.